Several equality checks call the tolerant double comparison helper through the bare name `Double`. That name can also mean `System.Double`, so the build can fail or the reader can be misled. Every such call should clearly go to the helper, with the same tolerant behaviour as today.

The point class's `Equals` compares `X`, `Y` and `Z` with `Double.IsEqual`. That only works while `Double` resolves to the static class in `Siemens.Sizer.Significance.Compare`. Once `System` is also in scope, probably through global or implicit usings, the simple name `Double` clashes with `System.Double`. The result is an ambiguity error, or it reads as if it means the framework type, which has no `IsEqual`. I could write out the full namespace at every call, but that is noisy. I could alias `Double` itself, but that would shadow `System.Double` for the whole file and confuse anyone reading it. Aliasing the namespace as `Compare` keeps the calls short and makes it plain which `Double` is meant. I keep the existing namespace import because other code in the file may still need it; that still needs a look.

The comparison itself stays the same: it is the same method with the default significance. The same fix goes into the other equality helpers. Where they use the extension form, such as `First.IsEqual(...)`, I switch to the explicit static call. A test should check that values differing only by rounding still compare equal, and that a clearly different `X`, `Y` or `Z` makes `Equals` return false. The build should also succeed with `System` in scope.